The Mac scan-key display wrapper exposes its Push&Workflow source under the name `originInfo2`. That name does not say what it holds, so it is easy to mix up with `originInfo`. Callers must check which of the two is set. The property should carry a descriptive name that marks it as the workflow entry, with the same behavior as now.

`MacScanKeySettingDisplayInfo` has two constructors. The one taking a `ScanKeySettingDisplayInfo` sets only `originInfo`. The one taking a `PushWorkflowDisplayInfo` sets the icon from `NormalIconPath` and stores the entry in `originInfo2`, leaving `originInfo` null. The doc comment on the Push&Workflow constructor already warns that callers have to check which one is present. The numeric suffix gives no hint that this slot is the workflow one, which invites mistakes at exactly those checks. I'm renaming the property to `originWorkflowInfo` and keeping the type and the private setter. Assignment and null semantics stay the same.

A plain rename is enough here; no restructuring is needed. Merging the two into a single polymorphic field is another option, but it would change how callers branch, so I'm leaving it out. The doc comments on both constructors mention the old name and need updating too. The real work is elsewhere: every reader of `originInfo2` in other views or controllers probably has to be found and updated, and so does any binding that refers to the property by string name. A compile pass catches direct references but not string-based ones. A test should check that each constructor populates exactly one of the two properties.